The test harness sends command type names such as LOGIN, LOGOUT, SAVE_CONTACT and READ_TEXTDOCUMENT. These do not match the names the add-in's command vocabulary uses. The tests should issue the real command names, such as CLIENT_LOGIN, so they exercise what clients actually send.

The Login helper on the AddIn test fixture writes a command file whose type is "LOGIN". The file carries an AuthParamsImpl payload with the addin version and server URL. The helper then drives it through a Response call. Other tests use the same shorthand names. SessionTests sends LOGOUT. ContactTests sends SAVE_CONTACT and SAVE_CONTACTS. TextDocumentTests sends READ_TEXTDOCUMENT and CREATE_SERIAL_LETTERS. The command-type names these correspond to are CLIENT_LOGIN, CLIENT_LOGOUT, CREATE_JXO_CONTACT, CREATE_JXO_CONTACT_SET, GET_TEXT_DOCUMENT_BY_FILENAME and CREATE_SERIAL_LETTER. Keeping aliases on the add-in side would hide the mismatch, so I rename the command strings in the tests and keep the payloads unchanged.

In this fixture, the Login helper's Command call and its doc summary change to CLIENT_LOGIN. The job id stays "login-" plus the session, and the base64 server URL handling is not touched. The ContactsByIdSetAndReadContactsReachNoSearch theory relies on names like READ_CONTACTS, so it probably has to go. Afterward, the session tests should still pin down several outcomes: a successful login, the version-too-old failure message, logout returning success, and "Invalid session" after logout.